The auto-advance-waves setting is lost on save and load. The saved `AutoAdvanceWaves` value has no link to the serialized `_autoAdvanceWaves` field, so whatever that field holds is not what gets persisted. A reloaded derelict should keep the auto-advance behavior it was saved with.

Today `AutoAdvanceWaves` is an auto-property tagged `[ProtoMember(8)]` with its own hidden backing storage. Its doc comment says outright that it does not read or write `_autoAdvanceWaves`. protobuf-net serializes the property, but the class probably acts on `_autoAdvanceWaves`, which is presumably set from the editor or config. That means the saved value is whatever default the auto-property had, and a load fills a property nothing reads. I could change callers to use the property, or mark the field itself as the proto member. Backing the property with `_autoAdvanceWaves` is the smallest fix. It keeps member number 8 and the wire format unchanged, so existing saves still deserialize. I also need to update the doc comment so it no longer claims the opposite.

A test should set `_autoAdvanceWaves` to true (and separately to false), round-trip the object through protobuf-net, and check that both the property and the field match afterward. I still need to look at whether anything else assigns the property expecting it to stay apart from the field.